Remote programming has three faults. Listing resources of a type crashes when a resource has a zone but no parent resource, such as a call button not attached to a terminal. Loading a firmware file fails when the user may only read the file, for example a read-only copy. And parameters that live inside nested configuration classes, such as a terminal's screen contrast or clock format, cannot be written even though they are listed. All three should work: unattached resources left out, firmware read, nested parameters written.

When the list of programmable resources is built, each resource with a zone becomes a RecursoTeleprogramar, and the constructor call reads r.IDRecursoPadreREC_Recurso.NSerie. The old comment already says a parent is needed because that serial is read with no null check, yet the condition tests only PLA_Zona. I will add the parent to the condition instead of passing a null serial. Those resources are dropped from the list, which is what the test should check with a loose call button that has a zone but no terminal. The firmware loaders open the file with FileMode.Open and no access argument, which probably asks for read-write access and fails on read-only files. Asking for FileAccess.Read is enough here, and the same change is needed in the two loaders in the other file.

In EscribirParamEnConfig, a property with a TagParametro attribute is treated as a leaf. If its tag does not match, the loop skips it, so a nested class carrying its own tag is never walked into. A property without the attribute falls into the else branch, and I probably cannot count on that to walk a Programable nested class with the inherited tag. I will recurse into non-System classes. Under a tagged property I pass that property's tag. Under a Programable one I pass the tagPrecendente it is already in, so the write matches how the parameters are listed. The FullName check keeps string and other framework types as leaves. I still need to look at how the method handles a null nested value from GetValue.

The test should write contrast (0031) and 24-hour format (0032) on a Terminal IP 516 and read back Pantalla.Contraste and Pantalla.Reloj.Formato24.